Several play-state bugs need fixing. A large board, with more pairs than there are tile kinds, can end up with some kinds unpaired or fail to deal at all. Using the Bomb while a tile is selected leaves that selection pointing at a tile that has already gone, so the next click can pair with a removed tile. Closing the pause dialog with Escape hides it but leaves the game paused, so the timer stops. Each of these breaks or stalls a level and needs a test that covers it.

When the board deals kinds, it wraps the index `r` with a post-decrement, `if((r--) < 0)`. That tests the old value, so `r` can step to -1 before it is reset. The next use of `tileTypes[r]` is then probably out of range or mismatched. This only happens when the pair count passes `_tileFactory.TilesCount`, so changing it to a pre-decrement is enough. To pin it down, I set the first level to eight rows of fifteen cells and restart. The test then checks that 120 tiles exist and that every kind appears an even number of times.

The bomb path calls `clearPair(_nextMatch[0], _nextMatch[1])` but never resets `_selectedTile`. The shuffle path has the same gap after `clearHighlights()`. I clear the selection in both places and leave the matching logic as it is, because the stale reference is the whole cause. For the bomb test I make every tile the same kind and select the first tile. I then press Bomb and click the last tile during the explosion. Afterwards six tiles should remain and `Highlight1` should be active, which shows the click made a fresh selection and did not join with the vanished tile.

In `PlayController.Update`, pressing Escape with the pause dialog open calls `HideDialog()` with no callback, so the board never leaves pause. I pass a callback that calls `board.setPause(false)`. The test records the time bar's `anchoredPosition.y` before pressing Escape and checks that it is lower after one second. I also make `Board.Update` clear hint highlights once the hint time runs out, along with the other fixes.